Feedback items, and the other QTI types that expose a class2 accessor, never find a `class` child element. They look for an element literally named `class2`, so counting, reading, removing, adding, inserting and replacing all act on a name real QTI documents do not use. The existing `class` values come back empty, and writing them produces elements other tools will not recognise. The class2 accessors should read and write the schema's actual `class` element, and their public names and signatures should stay the same so callers keep working.

Every class2 accessor in `PitemfeedbackType` that calls a DOM helper passes the string "class2" to it: `getDomChildCount`, `hasDomChild`, `getDomChildAt`, `removeDomChildAt`, `setDomChild`, `insertDomChildAt` and `replaceDomChildAt`. The member is probably called class2 only because `class` is a reserved word in C#. That suffix has leaked into the XML element name, so the lookups never match a real `class` element. Several sibling types in `com.prividex.qti.parsing` carry the same class2 block and the same mistake.

I'll change only the element-name argument to "class" and leave the method names alone. Renaming the methods is not needed, since C# cannot use `class` as an identifier anyway, and it would break callers. The wrappers that take a plain string already delegate to the SchemaString overloads, and `removeclass2` loops on `hasclass2`, so they pick up the fix without being touched. The min and max counts of 0 and 1 stay as they are. The namespace argument stays null, so the lookup still ignores namespaces. Because every class2 block follows the same pattern, I need to apply the fix across all the types that have one, and I should search the project for any remaining "class2" literals passed to these helpers.

A test should load a feedback element with a `class` child and check three things. `getclass2Count` returns 1. `getclass2` returns its text. `removeclass2` clears it. A second check is that `addclass2` followed by serialisation writes a `class` element and no `class2` element.